When a contact comes online, the transient "contact appears" notification shares its notification identity with other contact notifications. Showing it, or cancelling it after the delay, can replace or remove an unrelated contact notification for the same contact. The appear notification should be independent.

Right now the appear notification is posted with Notify using the tag "contact_tag" and the contact's ID. A delayed callback on messagesHandler then calls RemoveContactAppearNotification, which cancels with the same tag and ID. The comment says this happens after 3000 ms. Android identifies a notification by its tag and ID together. So if anything else in this class also posts under "contact_tag" with the contact ID, the appear notification overwrites it. The timed cancel then wipes it out. I suspect other contact notifications do use that tag, but I still need to check that.

The smallest fix is to give the appear notification its own tag, "contact_appear_tag", in both the Notify call and the Cancel call. If the two tags drifted apart, the cancel would miss and the toast would never go away. I prefer this to using a different ID scheme, because contact IDs are natural keys and a tag keeps the two namespaces apart cleanly. A test should post another contact notification and then trigger an appear event for the same contact. It should check that the other notification survives both the appear and the delayed removal, and that the appear notification is cancelled on schedule.